Typing a wrong level name into the console's setlevel command wrecks the running game. The current level is dropped, and the failure only shows up later. A bad level file or id should fail at once and leave the current level, its start point and checkpoint untouched.

SetStart resolves the file to a resource name and looks for a matching entry in Levels. Before the search it sets CurrentLevel to null, and when nothing matches it puts in a temporary LevelEntry for the file. It never checks that the file exists. So a bad name still replaces CurrentLevel, and the error only comes later when the level loads. I'll keep the result in a local and call GetLevelFile(file) before building the temporary entry. A file that can't be loaded then throws while CurrentLevel still holds the old entry, and CurrentLevel is assigned only after that point. I'm assuming GetLevelFile throws on a missing file; I should confirm that. I'd rather check before assigning than catch and restore afterwards, which would hide the error from the caller.

This helps only if the throw happens while the call is still on the stack. So ChangeLevel should call SetLevel right away instead of inside pendingLoad. It should also clear spawnPos, because a checkpoint belongs to its own level. LoadGame then has to restore spawnPos after ChangeLevel, and the startup path has to call ChangeLevel before it sets spawnPos. Tests should check two things: setlevel with a bad id leaves the same CurrentLevel, and a checkpoint doesn't carry over into another level.